Every battle-result and exit screen tells the game to leave the fight and go back to the city, but each one uses a differently named message to do it. This screen alone uses GATE for most arena-style dungeons and GUILD_WAR for guild plunder and the guild battle final. Others use NORMAL, FIGHT_FINISH, CHANGE_TO_WINDOW and more. The names don't say what happens, and they suggest different behaviour where there may be none. I want one clearly named "return to city" message used by all of these exits, so the flow is easy to follow and hard to get wrong.

The result window switches on `DungeonMgr.Instance.CurDungeon.dungeonType` when the player leaves. Each case calls `Send.SendMsg` with a `SendType` value and an `Action` that reopens the right place afterwards. That place is `ArenaCombatWindow` for 1v1, friend arena, ladder and the guild battle final. It is `CardTeamWindow` for 1v3 and group main, `CombatWindow` for the championship, `TDMapViewWindow` for TD observe and `GuildPlunderPrepareWindow` for guild plunder. The tournament sends `DefaultOpen.OpenMainWindow` and then hooks `DefaultOpen.OpenChampionshipWindow` onto `PlayerResourceBarWindow`'s open callback. The message type is `GATE` everywhere except the two guild cases, which use `GUILD_WAR`. The default branch sends nothing.

The problem is naming. What the caller wants is always the same: tear down the fight, return to the city, then run the callback. The destination is already carried by the callback. The `SendType` label adds nothing, yet there are many labels. Other result windows use `NORMAL`, `FIGHT_FINISH`, `CHANGE_TO_WINDOW`, `WindowOpen1`, `CheckAndOpenAutoExercise` and `CloseCurrentToTargetWindow` for the same job. A reader can't tell whether `GUILD_WAR` does something `GATE` doesn't, and the next person adding a dungeon type will probably invent yet another name.

I'll add one member named for what it does, a return-to-city message, and point every exit at it. I considered keeping the old names as aliases of one value. That keeps the misleading labels alive at call sites, so I'd rather replace them outright. I also considered a message per dungeon family, as `GUILD_WAR` hints. That isn't needed, because the per-case difference already lives in the callback.

The real risk is the receiver. Before I collapse `GUILD_WAR` into the common message, I need to read the handler for these `SendType` values. If it does anything guild-specific on `GUILD_WAR`, or anything special for any of the other labels, that behaviour has to move somewhere explicit rather than disappear silently. I'll treat that as the main check before committing to the merge. Within this method, the rest stays as it is: each case keeps its callback, the tournament still registers the championship hook after sending, and the default branch still sends nothing.

The other exits move too. These are the trail end window, boss appear, search level result, boss level result, guild level result and the pause window's quit paths. Otherwise the inconsistency just shrinks instead of going away. Whatever dispatches on `SendType` must accept the new member. Once every call site is moved, I should search for remaining uses of the old members and drop the ones nothing references. A few nearby renames and stale `using` lines will probably get tidied in the same pass.

A test should drive each dungeon type through this exit and assert two things: the return-to-city message is sent, and invoking its callback opens the expected window. For the tournament, it should check that the championship window opens once the resource bar finishes opening. It should also check that an unlisted dungeon type sends nothing. It's worth confirming specifically that guild plunder and the guild battle final still land on their prepare and combat windows.